When a view binds to a Wire or a Ground through INotifyPropertyChanged, it never hears about changes to the properties they inherit. Selecting a wire (IsSelected) or relabelling a ground (Label) leaves bindings stale. Interface subscribers should get every change notification, inherited properties included.

Wire re-implements INotifyPropertyChanged with its own PropertyChanged event field, and its OnPropertyChanged raises only that field. The base ElectronicGraphic has its own PropertyChanged, and inherited setters such as IsSelected raise the base one. A subscriber that goes through the interface is attached to Wire's separate field, so it only sees what Wire raises itself. Ground has the same split: it hides the base event with `new`, and its comment even says only Ground-reference holders get its notifications.

I could drop Wire's event altogether. I would rather keep the public PropertyChanged and the virtual OnPropertyChanged so callers and overrides keep working. The event becomes an add/remove pair that forwards to base.PropertyChanged, and OnPropertyChanged just calls base.OnPropertyChanged. That leaves one handler list, so whether the subscriber holds the interface or the concrete type makes no difference. Ground needs the same treatment. A test should subscribe through the interface on a Ground and a Wire, change the ground's Label and select the wire, and expect exactly "Label" then "IsSelected", with no duplicates.